In the Version3 report's gene graph handlers, GetFoldchange and GetExpressionValue first set the row number to int.MinValue and then overwrite it straight away. The placeholder value is never used. It clutters the code and invites dead-store warnings. The local should be initialized directly, with behaviour unchanged.

In both IReportGeneGraph.GetFoldchange and IReportGeneGraph.GetExpressionValue, rowNumber is declared as int.MinValue and then, on the next statement, set to Convert.ToInt32(key). Nothing reads the int.MinValue value, so the first assignment is a dead store. It only makes a reader wonder whether the sentinel matters. The Version4 report has the same pattern with its id variable, so I'm tidying both together. Other reports may need a look too.

The fix is to declare rowNumber with the conversion result directly. Convert.ToInt32 still throws on bad input exactly as before, because there is no fallback path that used the sentinel. The later rowNumber > 0 check and the table.Rows[rowNumber - 1] lookup keep their meaning. A test could pin down that a positive key still resolves to the matching row and that a non-numeric key still raises the same exception.